Record listings filtered by direction come back wrong. Asking for an account's income-only or outgo-only records returns no rows, even when matching records exist. In the income/outcome listing by category, records of the '-21' category never appear on either side. The filters should return exactly the records that have an inflow, or an outflow, so that reports and account histories are complete.

Both queries filter on the amount columns with `recIn<>null` and `recOut<>null`. The first builds an income or outcome listing joined to the category table. The second builds an account's records for a date range, filtered by `isIn` set to "all", "in" or "out". The `#...#` date literals suggest a Jet/Access backend. Any comparison against NULL with `<>` yields unknown rather than true, so those predicates never pass. The effect differs by query. With "in" or "out", the account query returns nothing at all. In the category query, the branch `c.cateId='-21' and recIn<>null` is never satisfied, so '-21' records silently drop out while the `cateType` and '-11' branches keep working. That is why the category query still returns rows.

The fix is to use the standard `is not null` test in both places. I don't want to coalesce to zero, because a record that carries an explicit 0 in one column should still count as having that side set. "all" keeps its empty filter. The rest of each query stays as it is.

Tests should pin three things. An account holding both an income record and an outgo record returns only the matching one for "in" and for "out", and both for "all". A '-21' record with `recIn` set shows in the income listing and not the outcome one. The reverse holds for a '-21' record with `recOut` set.